The XML proof handler, XMLPersister.XMLProofHandler, is an empty shell today. It cannot save a proof, load it back, load a saved proof as a lemma, or list the proofs stored in a folder. Callers that go through the proof persister interface get nothing from it.

It should save a proof to a file and read back an equal one, including the main tree, the forest and the hypotheses. It should load a saved proof as a lemma whose premise leaves become open assumptions. It should also list the metadata for the proofs in a folder: whether each one is complete, its statement and its path. Unreadable files must be skipped without failing.

The XMLProofHandler class has only a constructor. XMLPersister already has the helpers that do the real work: persistirPrueba, leerArbol, leerArbolLema, leerHipotesisEnPrueba, leerMetadatos and leerMetadato. So the handler's methods can be thin delegations. WriteProof forwards to persistirPrueba. ReadMetadata forwards to leerMetadatos. ReadProof rebuilds a Prueba.Prueba from the document's ArbolPrincipal, Forest and HipotesisDePrueba elements. ReadLemma reads only ArbolPrincipal through leerArbolLema and uses an empty forest and an empty hypothesis list, because a lemma carries neither.

The partial class probably still expects a file-loading helper named t and a rule-parsing helper, parseRegla, which wraps s. I'll add both here.

For t, I'll catch the load exception and return a fresh, empty XmlDocument. The alternative is to let the exception escape. But an empty document has a null DocumentElement, which leerMetadato probably turns into the failure marker, and the metadata filter then drops that entry. That is how a corrupt file in a folder gets skipped instead of aborting the whole listing. In ReadProof and ReadLemma I check for a null DocumentElement and throw a clear "no es una prueba" error rather than a null dereference.

The imports need adjusting. Tree is referenced as a static type, so it becomes `using static Tree`. The ParserLibrary import goes.

Tests should pin down three things. First, a round trip of a completed proof with a forest entry and a hypothesis compares equal node by node. Second, metadata lists a complete and an open proof with their statements, and ignores a non-XML file. Third, a lemma loaded from a complete proof has its premise leaves as open Hip assumptions, and the lemma is not reported complete.